The report service for store discontinued items keeps everything in one class body: the SQL text, the filter clauses, the summary expression, the default sort and the SQL parameter list. Along with several other report services, it is getting hard to read and review. I want each report service split so the SQL-building logic sits apart from the sort and parameter plumbing. Nothing about the report's output may change: the same default ordering, the same filter matching for item number, sub-number, class, supplier, barcode and branch, and the same empty summary.

Right now RptItemBackQueryAppService overrides GetSqlString, the summary method that returns an empty string, GetDefaultSort and GetParams, all in one declaration. GetDefaultSort returns "item_no". GetParams builds its SqlParameter list from the conditions dictionary. item_no is wrapped in wildcards on both sides. item_subno, item_clsno, supcust_no and item_barcode get a trailing "%" for prefix matching. branch_no is passed through exact and trimmed. Each parameter is added only when its key is present and the trimmed value is not empty. Nothing here is broken. The need is structural, since the same split is happening across the other report services (batch stock, promotion sum and the stock DTOs).

I am marking the class partial and moving GetDefaultSort and GetParams out to a separate part of the same partial class. GetSqlString and the summary method stay here. Partial classes suit this better than a shared helper or a new base-class hook. Each report's parameter rules differ in small ways: here item_no matches anywhere, but the batch stock report uses a prefix for item_no and wildcards on both sides for the barcode. So these rules belong to each report, and a shared abstraction would have to encode all those differences. With partial classes the overrides and the base class stay untouched, and only the files are reorganised.

The risk is drift in behaviour while moving code, so the moved methods must be copied exactly. That means the same parameter names, the same trim-and-empty check, the same wildcard placement, and "item_no" as the sort. Every declaration of the class needs the partial modifier, the same namespace and a consistent base type, or it will not compile. Once GetParams leaves this part, I need to check which usings the remaining code still uses (SqlParameter, DateTime), and drop any that are now unused, as the other services are doing. I also need to confirm that no override is duplicated across parts and none is lost. If one were dropped, the base default would silently take over.

A test should pin down that GetDefaultSort still returns "item_no". It should also check GetParams for a set of conditions: "%x%" for item_no, "x%" for the four prefix fields, and an exact value for branch_no. Finally, blank or whitespace-only values should produce no parameter.